The null checks on the tactic item's optional UI references (icon, emptySprite, overlay) are cluttered with redundant casts to UnityEngine.Object. The sibling battle HUD item classes are getting the same cleanup. The aim is plain, consistent null comparisons that read more easily, with no change in behaviour.

Right now every check against `icon`, `emptySprite` and `overlay` casts null to UnityEngine.Object before comparing. That includes the empty-slot branch, which picks the sprite and chooses between `color` and `color2` based on whether `emptySprite` is set. The cast adds nothing if these fields are declared as UnityEngine.Object subclasses such as Image and Sprite, which they probably are. In that case a plain `!= null` still resolves to Unity's overloaded operator, so destroyed or unassigned references still count as null. I still need to check each field's declared type. If any of them were an interface or a plain object, dropping the cast would quietly switch it to reference equality.

I'm keeping the awkward `!(x != null) ? null : x` ternaries in their current shape and only removing the casts. That keeps the edit mechanical and matches the inventory and ability item classes, which are being changed the same way. The `tactic != null` check is left alone. A test should pin down two things. First, with `emptySprite` missing, the icon gets a null sprite and `color2`, and with it present the icon gets `emptySprite` and `color`. Second, a missing `overlay` is skipped without an exception.